The archer controller wraps several expressions in casts that do nothing: the results of `Instantiate` are cast to `GameObject`, and the trajectory coordinate calculations are cast to `float`. The casts add noise, make the trajectory maths harder to read, and probably trigger redundant-cast warnings in the IDE. I want them gone. Spawning, arrow firing and the plotted trajectory must behave exactly as they do now.

The controller creates trajectory marker objects from `TrajectoryPointPrefeb` and spawns arrows from `bullets[i]`, casting each `Instantiate` result to `GameObject`. In the trajectory routine it computes `x` and `y` from `velocity`, `time`, `Mathf.Cos`/`Mathf.Sin` and `Physics2D.gravity.magnitude`, then wraps each expression in a `(float)` cast. Unity's generic `Instantiate<T>` returns the same type as its argument. So the `GameObject` casts are redundant if `TrajectoryPointPrefeb` and `bullets` are declared as `GameObject` (a field and an array or list), which is probably the case. I still need to confirm those declarations. If either is typed as `Object`, dropping the cast would break compilation, and I would have to retype the field rather than keep the cast. The float casts are only no-ops if `velocity`, `time` and `angle` are all `float`. The `Mathf` calls and the gravity magnitude already return `float`, and `time` is incremented with a float literal. If `velocity` or `angle` turned out to be `double`, removing the cast would stop the code compiling, so I check those field types before editing.

This change only removes casts. It leaves the arithmetic, the 2.0f divisor and the Z value of 2 exactly as they are, so runtime behaviour stays identical. No other files need edits. A useful check is that the project compiles cleanly. Beyond that, a quick play test should confirm that trajectory points still appear in the same positions and that arrows still spawn and receive force.